The test comments in the CyvoNex test suite start with "Job 6:", "Job 7:" or "Job 8:". These labels point to some internal work breakdown that means nothing to anyone reading the tests now. The comments should just describe the behaviour each test pins down, with the labels gone, so that a new reader understands them without outside context. No test behaviour or assertion should change.

The comments above the address-resolution tests all begin with "Job 8:". These are the tests where a device that does not answer is found at another enumerated address, a device found nowhere stays disconnected, a WSD printer takes its address from the registry LocationInformation, and a device is found by its MAC in the IPv4 or IPv6 neighbour table. The prefix adds nothing a reader can act on. Sibling test files carry "Job 6:" and "Job 7:" prefixes on the LEDM IoMgmt/IoConfigDyn discovery and PLSXML discovery tests. I want every such comment to read as a plain statement of behaviour.

The simplest edit is to drop the prefix and capitalise the first word of each sentence. The rest of each sentence stays as written, including the hpzjcd01 reference and the "(the IPv6 branch)" remark, because those carry real information. I could rewrite the comments more fully, or turn them into DisplayName values on the Fact attributes, but that is more churn than the cleanup calls for. Only comments change, so the [Fact] methods and their assertions stay the same, and nothing new needs testing. I still need to search the rest of the test project for remaining "Job N:" prefixes, so the cleanup covers every file and not just the ones I notice first.